The tests reach menu screens by pressing the same keys again and again. Each test assumes a fixed start screen and a fixed number of presses, so the copies drift apart. I want one shared way to open a given menu entry from the splash or title screen. Then a change to menu flow needs one fix.

Right now the story tests press A three times. Two presses get past the splash and title, and the third picks the first entry, landing in "storyS". The versus, menu and pad tests each spell out their own mix of A, Down and, for exit, Up. `StartStory` presses A up to five times until the mode is "storyS", which only works because entry 0 happens to be story. The pad test starts from "title" and presses A just once before moving down. A blind count of A presses would be wrong there, so the shared step has to stop pressing A once `gameMode` is "menu".

I'll add a `GameDriver` method that presses A at most twice while the mode isn't "menu", then Down `entry` times, then A. `StartStory` calls it with 0 when the mode isn't already "storyS". The exit test becomes entry 5 instead of Up, which probably relies on exit being the sixth entry; I still need to confirm that. The existing asserts on `gameMode` after navigation stay, and they are what pin this down. They check "storyS", "vsS", "options", "records", and that exit fires.